When an Alexa request carries a parameter that is present but unusable, such as a DeviceOn request whose "id" is null, the room handler logs an exception during validation and then sends no reply. The caller waits for a response that never comes. Such requests should get the same InvalidParameter answer that a mistyped value gets, with the parameter names listed. I also want the tests to lock in several nearby behaviours that are easy to break: half-degree setpoint increments, undefined or unavailable thermostat modes, and light and shade scenes that share a name.

HandleRequest in the room code validates the incoming parameters inside a try block. If validation throws, the catch logs "HandleRequest caught an exception while validating the request" and returns false, and nothing is sent to MessageManager. Mistyped values and missing keys are caught before that point and get InvalidParameter or a missing-parameter response. A null "id" probably gets past those checks and then throws when the value is converted, so it falls into the catch and gets no reply. Alexa then just sees silence.

The smallest fix is to answer in that catch. I will call MessageManager.GenerateResponse with action, ResponseResultCode.InvalidParameter, the names from methodParams and transactionID, before returning false. That matches what the existing test expects for the mistyped "level" case, where Data is the array of the action's parameter names. I could add a null check for each type in the validator, but any other odd value that throws would still fail silently. Answering from the catch covers every such case at once. It only lists the parameter names and does not point to the one that broke, but the existing InvalidParameter responses already work that way.

The test for this sends DeviceOn with "id": null in the kitchen. It should assert the code InvalidParameter and Data equal to ["id", "room"], the same form as the mistyped check next to it. I will put it with the other malformed requests so the group reads as one table of error cases.

In the same file I want more cover for behaviour that is probably correct now but has no test. First, setpoint rounding. After "kitchen CURRENTHEATSETPOINT 685", an IncrementDeviceSetpoint of 1 should send "SETHEATSETPOINT = 695" and report PreviousSetpoint 68.5. That shows the tenths scaling keeps the half degree in both directions. Second, SetThermostatMode with mode 9 should return ParameterOutOfRange with ParameterName "mode" instead of sending a command. Third, with HEATMODEAVAILABLE set to 0, a heat request should send nothing. That test changes shared room state, so it must put HEATMODEAVAILABLE back to 1 in a finally block. Otherwise a failed assert would affect later tests that use the same _Rooms.

For scenes, the den gets light scenes "Reading" and "Movie" and a shade scene "Movie". RecallScene for "movie" with type 0 must send RECALLLIGHTSCENE[2], and with type 1 RECALLSHADESCENE[1]. This covers two things: the name match ignores case, and the type picks the right list when the same name is in both. A lookup that searches only by name would pick the wrong one, and this test should catch that.

Other files change along with this one. The relay tests now try protocol version "1.0.beta", and the registration and session-creation paths need to log "Exception occurred during processing" and "Exception Occurred during processing" failures respectively instead of hanging. That logic still needs a look in the session code. Those tests also put ProtocolVersion back to "1.0" in a finally block, for the same shared-state reason as above. I will leave them to their own file and keep this part to the room handler's catch and the tests above.